The settings dialog's constructor does its own range checks on the saved country, city and language before it selects them in the lists. Validity of the stored settings should be guaranteed in one place, so every reader of those settings sees valid indexes and the dialog stays simple.

Right now the constructor reads `country`, `city` and `language` from `WizzRSS.settings`. It resets each to 0 when it is negative or past the end of `countries`, `cities[country]` or `languages`, then fills `CountryBox`, `CityBox` and `LanguageBox` and sets their `SelectedIndex`. That duplicates a guarantee the settings should already give. I drop the local checks and assign `WizzRSS.settings.city` and `WizzRSS.settings.language` directly. I keep the `country` local because it still indexes `cities` to fill the city list. The `SelectedIndexChanged` handlers are still attached only after the lists are filled, so filling them does not overwrite the saved choices.

The catch is that an out-of-range index passed to `SelectedIndex` throws instead of falling back. So I still need to check that the code loading the settings clamps all three values, including the city against the chosen country's list, and add that clamping if it is missing. A test should pin down that valid saved choices are restored in all three lists. It should also check that corrupt stored values come back as 0 rather than crashing the dialog.